The component-parameter accessor that returns a parameter's value as a string has a meaningless name. Every caller that reads a step or group "name", a variable "var", a label, or "related_grafcet_pages" calls it by that opaque identifier, so a reader cannot tell what the call returns without opening its definition. The read accessor, its matching setter, and a few other members used nearby should get names that say what they do, and every caller should be updated to match. How Grafcet steps, groups, variables and linked pages are collected must not change.

In this file, every place that reads a component's string parameter goes through `_f34d1_._f3960_(...)`. That covers group names used as keys in the bounds dictionaries, step names that later get an "X" prefix, group names listed with an "XG" prefix, variables read from "var", and the "related_grafcet_pages" text on components whose `MoName` starts with "ET.PLC.GrafcetPLC_". The results are treated only as strings. Most are guarded with `string.IsNullOrEmpty` before use, and the first loop adds `name` to a list only if `list.Contains(name)` is false. The code works. The trouble is that `_f3960_` says nothing about what it returns, and each caller has to be read with that in mind.

I want a straight rename of the method on the parameter object, not a descriptively named wrapper that forwards to the old member. A wrapper would leave two ways to do the same thing, and new code could keep using the opaque one. The setter `_f3962_` and `_f38fa_` on `FTComponent` have the same problem and are used in the same dialogs, so I'll rename them at the same time. That way readers see one consistent vocabulary: a get of a string parameter, a set of a parameter value, and a call that creates a connector designation.

Because this is a rename, the code around each call site stays exactly as it is. The null and empty checks remain, the dictionary and list duplicate checks remain, and so do the prefixes and the splitting of the related-pages list. The parameter keys stay the same: "name", "var", "related_grafcet_pages". Whatever the accessor returns for a missing parameter, whether null or empty, is unaffected, since only its name changes. The first loop adds `name` without an emptiness check, and the rename does not change that.

The main risk is a call site that gets missed. The compiler will catch direct calls, but I still need to search the whole solution. That includes the label, voltage-profile, force-profile and Grafcet transition/action dialogs, which also read and write these parameters. I also need to check whether anything finds these members by string, such as reflection or scripting, because the compiler would not catch those.

A test should confirm the collected output is identical before and after the rename. It should check that step keys get the "X" prefix and group keys the "XG" prefix, that duplicate variable names are added once, and that empty names are skipped. It should also check that the "related_grafcet_pages" value on a GrafcetPLC component is still parsed into the same page list.